Several Unity controller scripts write float values as double literals cast to float, such as `(float)0.15` for ray lengths and `(float)1.5` for the thrust multiplier. This is noisy, reads oddly and differs from normal C# style. These literals should be plain float literals across the plume, power-up and spring controllers. Gameplay must stay exactly the same, including thrust boosting and restoring and jump velocity.

Today PlumeController sets sizeOfRay from a cast double literal. It also scales bcObj.thrust by `(float)1.5` whenever a plume fires in any of the four directions (back, forward, Left, Right). The reset path later divides thrust by the same cast value. PowerUpController's sizeOfRay and SpringController's sizeOfRay and VelocityOfJumping use the same cast pattern. Nothing is functionally broken. The casts are just clutter, and they make each constant look like it was meant as a double. The compiler folds a cast constant to the same float, so I'll write each one with the `f` suffix, such as 0.15f and 1.5f.

I'm not pulling the 1.5 multiplier into a shared field, even though it repeats. The boost and the division in the reset must stay matched, and a field would be a separate refactor. The goal here is a pure literal cleanup. The edge case I care about is symmetry: every multiply by 1.5f must still be undone by a divide by 1.5f, so thrust returns to its prior value after WaitToReset. Keeping both sides in the same literal form keeps that true. A test could fire a plume, let the reset run, and check that thrust comes back to its starting value. It could also assert that the ray lengths and jump velocity are unchanged. It is probably worth grepping the other scripts for any `(float)` literal casts I haven't covered.